In RouteGroupBranch, the local that holds the pipe to route under is named node2. The name hides that it is always a Pipe, either the selected node or a selected Branch's owner. Rename it for readability, with no change in behaviour.

RouteGroupBranch takes the selected NodeObject from msg.Params[0]. If that node is a Pipe, the handler uses it directly. If it is a Branch, the handler uses node.Owner. Anything else shows the "不能在该层次创建！" message. The result goes into RouteGroupBranch's constructor when no window of that type is already open. The local is called node2, which says nothing about its role. The comment above it already explains that a BRAN selection is replaced by the upper PIPE, so the value is always the pipe-level parent. I am renaming it to pipe, the same kind of cleanup as the specName and projLeaveDir/projTargetDir renames elsewhere.

I am keeping the NodeObject type rather than switching to Pipe. Typing it as Pipe would need a cast on node.Owner, and that is a behaviour change beyond a rename. The new name must not collide with another local in this method. Nothing else changes: the branching, the error path and the window-existence check stay as they are. No new test is needed beyond confirming it builds and that selecting a Pipe or a Branch still opens the form with the same pipe.